The game code still calls the shared framework through its old Uken-prefixed names. That covers the environment settings, the sound data and sound types, the debug logger, the web request helper and the settings class. The framework now exposes these under Velrilix-prefixed names, so every call site in the game has to move over. BPAudioManager is one of the affected classes, and the other gameplay and UI classes that use these types are too. Behaviour must stay exactly the same: the music and sound toggles still gate playback, sound banks and events are still looked up or force-added as before, and the same log messages still appear.

BPAudioManager leans on the framework in several places. The sound-playing entry point checks `MusicEnabled` and `SoundEnabled` on the environment singleton for `BingoEnvironment` and returns early for a disabled BGM or SFX category. It then reads a sound bank out of the static `SoundBanks` dictionary on the sound-data class. When `forceAdd` is set and the bank or event is missing, it creates a new bank or event and marks the editor dirty. If an `OverrideSoundConfig` is supplied, it copies the event through a copy constructor. `_PlaySound` and `SetBackgroundMusic` each repeat the enabled check. Asset misses are logged through the framework debug class. The nested config's `ApplyToSoundEvent` takes a sound event as its parameter type.

The underlying need is a framework rename. Every type and static I touch here, the environment generic, the sound bank, event and sound types, the sound data and the debug logger, now has a Velrilix prefix in place of Uken. The old identifiers will probably stop resolving, so the file would not compile as it stands. The fix is a mechanical rename of each reference with no change in logic.

I could add a type alias or a thin shim class that maps the old names onto the new ones. That would keep this file untouched. It would also leave the old prefix alive across the codebase, and C# `using` aliases only work per file and cannot alias an open generic like the environment class. Renaming directly at each call site is cleaner and matches how the other classes are being updated.

I have to keep everything else exactly as it is. That means the order of the BGM/SFX checks, the `ContainsKey` lookups, the `Add` followed by re-reading the entry from the dictionary, the `DirtyEditor()` calls after each forced add, the tagged-event path before the plain key path, and the log text. The string "BPAudioManager::DoPlaySound: couldn't find asset: " has to stay byte-for-byte the same, and so does the SetBackgroundMusic warning. `ApplyToSoundEvent` only changes its parameter type, and its loop over `soundEvent.sounds` stays. Before I finish I should grep the file for any remaining "Uken" occurrence, including inside lambdas and the nested class, so nothing is left half-renamed.

The same rename has to reach every other class that touches these types. GameController, CardLogicDefault, DebugInfoLabel, NewGameMaster, BPButton, ObjectSwapView, BPText, TransitionView, NDStages and BPDynamicImage all use the debug logger or the environment. Some also use the settings class or the web helper and its request-type enum. Further files probably need the same treatment, and the editor code that backs `DirtyEditor` and the sound data probably does too. I should also check serialized assets, because ScriptableObjects or prefabs may reference the sound types by name and would need a look.

A test should pin down behaviour, not names. With music disabled, a BGM play request must return without playing anything. With sound disabled, an SFX request must do the same. A play on a missing bank with `forceAdd` must create the bank and the event and leave them retrievable under the same keys. An override config must change only the copied event and leave the stored one alone. Beyond that, the main check is that the whole project compiles cleanly with no old-prefixed identifiers left.